In the castle lobby, a town-object tap that gets rejected, for example tapping the castle, which cannot move and says so in a message box, stops every later tap from working until the object is re-enabled. Rejected taps should leave the object tappable, so the next valid tap still moves it.

Today `ClickTownObject` sets `_isClicked` to true right after the early-out on `_isClicked`, before any of the state checks run. Those checks include that `TopInfoUI` is in `kCastleLobby`, plus the others further down. Any check that returns, such as the wrong UI state or the castle refusing to move, leaves the flag stuck. The comment says it stays that way until OnEnable runs, so one rejected tap blocks all later taps. I could clear the flag on each early return, but that spreads the reset across many exits and is easy to miss when someone adds a check. Setting the flag once, after all the checks pass and just before `ConnectUI.Instance.Show()`, is simpler. Accepted taps still get double-tap protection while the request is in flight.

I also need to confirm that the accepted path really clears the flag again. The new comment will say ClickEvent does this, and I still need to check that. A test should tap the castle and wait for the message box. It should tap the castle again while the box is up, close the box, and then tap the object at place index 1. It should then check that the placement arrow for that slot turns off, showing the later tap went through.